The serial settings dialog stores the data-bits choice under the registry name "DataBits", while the settings load and the test setup use "Databits". Everything should use one spelling, so the setting saved is plainly the one read back, without relying on the registry ignoring case.

Today the save handler in frmSettings calls SetRegKey(regAdd, "DataBits", cmbDatabit.SelectedItem). frmSettings_Load reads it back with GetRegKey(regAdd, "Databits"), and a comment there explains that this works only because registry value names ignore case. The round trip works, but the code carries two spellings and needs a comment to excuse the mismatch. The new test driver's Started also seeds Setting("Databits", "8"). I still need to check whether frmMain or other code reads this value, and under which spelling.

I could instead change the read to "DataBits". I will align the write to "Databits", because that matches the load code and the test driver, and probably other readers too, so only one call changes. Because registry lookups ignore case, a value already stored as "DataBits" on an existing machine is still found and overwritten, not left orphaned. The explanatory comment in the load code then has nothing left to explain, so I drop it.

A test should save a chosen data-bits value through the dialog and check that Setting("Databits") returns it. It should also check that reloading the form selects that value, and that an empty stored value still falls back to index 0.